Two problems in the FarmLib request wrappers: rank view, market update, market money, chat, work, mail, heart and archive calls.

First, when the native backend refuses a request, the listener object made for that request is never cleaned up. These objects pile up over a session.

Second, if the caller passes no callback and a reply does arrive, the reply handler throws a null reference.

Both paths should fail quietly and leave nothing behind.

Each wrapper first creates a listener via FarmResultListener.newEvent and passes go.name to the matching Impl call, for example Impl.UpdateMarket. If Impl returns true, the listener stays and waits for the reply. If Impl returns false, no request went out. The wrapper then only invokes action with status 0 and empty strings, and the listener GameObject stays in the scene forever.

On top of that, the reply lambda calls action.Invoke directly on the empty-string and parse branches. Only the fallback path checks for null. A caller who passes a null action and gets a reply hits a null reference.

I'll make two fixes, applied to every wrapper. On a false return, destroy go.gameObject before the synchronous fallback callback. At the top of each lambda, return early when action is null. I prefer the early return to guarding every Invoke, because the JSON branches call action several times.

The same pattern repeats across the chat, work, mail and archive files, so they all change together. The archive variants name the listener tmp and the mail ones name it share. I still need to check whether the listener destroys itself after a successful reply.

Tests should pin down three things:
- a false Impl result leaves no listener object behind and still calls action with 0, "", "";
- a null action with an empty or JSON reply does not throw;
- a normal reply still reaches the callback unchanged.